The persistent scene setup is incomplete. The dialogue UI lacks its main text box. The boss UI holder is empty, so a boss fight has no health, life or stamina bars to show. The first gameplay scene also points at the first stage instead of the actual first play scene. Fill these gaps so boss fights and dialogue have working UI and new games start in the right scene.

Today the persistent scene builder creates a DialogueUI panel with a DialogueUIManager and wires only its bubbleParent. The manager's text box field (spelled dialgoueMainTextBox, which I keep exactly so the wiring matches the field) is left unset. I create it as a hidden DialogueMainTextBox panel under the dialogue and attach a DialgoueMainTextBox component. The BossUIHolder panel is created inactive but empty. I don't want to bloat this builder, so I fill it through a separate BossUi.Build helper. It lays out a BossHpUI with its slider and life stack, and a BossStaminaUI with its slider, both hidden until a boss fight shows them.

FirstGamePlayScene currently reuses SceneList.FirstStage, the same value as FirstGameScene. It should point at SceneList.FirstPlay, which probably needs to exist in SceneList if it doesn't already. A test should check three things: the dialogue manager's text box reference is non-null, the boss holder contains both bars with their sliders and life stack wired, and FirstGamePlayScene resolves to the FirstPlay scene data rather than FirstStage.